The overloads that take no device index (SetSpeedPattern, the _T speed-pattern getters and setters, IxLine, IxLineStart, IxLineTo, IxLineToStart) always act on device 0, not on the selected device. With more than one board installed, calls go to the wrong board. They should follow the currently selected device.

Right now the short SetSpeedPattern looks up the axis through Device.Motion, so it finds it on the selected device. It then forwards a hard-coded 0 as the device index to the full overload. The same pattern turns up in GetSpeedPattern_T, SetSpeedPattern_T and the IxLine family. With a PCI_Pulse board and an EtherCAT board both loaded and EtherCAT selected, the axis settings are read from one board while the command goes to another. The direct fix is to pass Device.DeviceIndex in place of 0. The second 0 argument stays as it is, as the forwarded calls already do. I'd rather not do a per-call lookup of the axis's owning device, because the short forms are defined as "current device" wrappers.

I make the same change in every short wrapper. The G-code setup indexes axisSetup by loop position, and that breaks when axes are not on device 0, so it should use the axis's own axisIndex. A test should load two boards, select the non-first one, run each short line command and check the final positions, and set speed patterns through the short forms and read them back through the explicit-index forms, and the other way round.